The log subject set has grown uneven. Mail code logs under MAIL, onboarding mail uses SEND_EMAIL, profile work uses FWD_PROFILE, and there are also Configuration, Basic and Web. This makes logs hard to filter, and the names follow no single style. Consolidate them into fewer, consistently named subjects so that related messages, such as everything about email, can be found under one subject.

In this mail manager, the `LogSubject` property and the three `LogHelper.WriteError` calls in the SSL certificate validation callback all pass `LogSubjects.MAIL`. Those calls cover a missing remote certificate, a Common Name that does not match the host, and the fall-through error text. Elsewhere, onboarding mail logs under `SEND_EMAIL`, so email messages end up split across two subjects. Related renames are happening in other code: Configuration and FWD_PROFILE go to Settings, Basic to General, and Web to Presentation. For mail, the target is `LogSubjects.Email`. In this file I swap only the enum member. The message text, the translations and the `return false` behaviour stay as they are.

I could keep MAIL as an alias, but that would leave two names for one subject, and the old names would probably live on. A straight rename lets the compiler flag every remaining use of a removed member. Anything that stores subjects by name or numeric value, such as config filters or persisted log settings, still needs a look, because changing names or values could quietly change what gets filtered. A test should pin down that certificate validation failures log under Email, and that neither this file nor the onboarding mail code uses MAIL or SEND_EMAIL any longer.